Closing the conditional case form leaves it subscribed to the application-wide logout event. The singleton therefore keeps every closed form alive, and logging out still runs the handler on dead forms. A closed form should drop that subscription and be released.

Right now the constructor attaches Default_OnAccountLogouted to AppAccountLogouedHandler.Default.OnAccountLogouted, and the existing comment there says nothing shown there detaches it. The singleton outlives every form, so its delegate list keeps each closed ConditionalCaseForm reachable, along with whatever that form still references. A later logout would also invoke the handler on a form that is already closed, which probably touches disposed controls.

The fix belongs in ConditionalCaseForm_FormClosed, since the constructor already hooks that handler and it is where conditionalInputCtrl gets cleaned up. I'll unsubscribe at the start of it. Overriding Dispose would also work, but FormClosed keeps the subscribe and unsubscribe paired with the form's visible lifetime. Removing a handler with -= is harmless even if it was already removed. The constructor comment needs updating to match. A test should open and close the form, then check two things: raising the logout event no longer reaches it, and a weak reference to the form can be collected.